The Prefs storage layer writes each key straight into PlayerPrefs under its bare name, in the same space the scripts use when they write PlayerPrefs themselves. A stored parameter, route or timer value can then collide with a script's own entry, and the two overwrite each other. Storage entries should sit in their own namespace within PlayerPrefs so that they never clash with direct script keys.

Right now StoragePrefs passes the key unchanged to PlayerPrefs.HasKey, GetString, SetString and DeleteKey. Keys such as "Parameter.Test.Counter" or "Timer.Timer.Bonus.Time" land beside whatever the scripts store themselves, and nothing tells the two apart. I'll add a fixed public prefix constant, "Storage.", and put it in front of the key at every PlayerPrefs call. GetValue will call HasKey so the prefix is applied in one fewer place. A separate file or a per-storage name are other options, but one constant prefix is the smallest fix. It keeps the text format and the Parameter.Parse round-trip as they are, and tests or tooling can build the real key from it. Deleting through null has to use the prefixed key as well, or the old entry would stay behind.

Any values already saved under bare keys will no longer be found. I'm accepting that here, since I'm not adding any migration. The tests need updating: every one that seeds prefs through DataWithPrefs or reads Prefs(dir) and PlayerPrefs directly must use the "Storage." form. Among them are the typed round-trip (a float keeps its '.'), the check that nothing is written until a Set, the route and timer persistence, and the UI parameter tests. Those updated tests should pin down that SetValue writes the prefixed entry and that GetValue reads it back with its type.